Buying the double-turbo gadget in the shop has no effect in a race. The car's turbo tank still caps at its normal maximum. A car that owns the gadget should be able to store twice the normal turbo.

The new car controller also has to reach the turbo module the same way it reaches the health module. That means reading and writing the value and maximum, enabling or disabling it, and topping it up from outside.

Right now the turbo module clamps every write through Set to between 0 and maxTurbo. The level is stored in turbo and the slider is refreshed. The new CarController reads the car's progress at Start and assigns DoubleTurbo on ModuleTurbo. So this module needs a public DoubleTurbo flag, and the clamp's upper bound becomes maxTurbo * 2 when the flag is set. I am keeping maxTurbo itself unchanged rather than doubling it. IncreaseTurbo is computed as a percentage of maxTurbo, so pickups still refill at the same rate and simply fill a larger tank. UpdateSlider probably scales against maxTurbo, so a doubled tank may overflow the bar. That still needs a look.

CarHealthController is gaining Value, MaxValue, Enabled and a named Max property. I am mirroring that shape here: Value wraps Turbo, MaxValue and MaxTurbo wrap maxTurbo, and Enabled wraps enabled. I am also adding a TurboSoundOn toggle and a CarSkiner reference, and making IncreaseTurbo public so other code can call it. A test should check that with DoubleTurbo off the value caps at maxTurbo, with it on it caps at twice that, and that negative input clamps to 0.